The Lovers partner hint in the task list is drawn from the wrong role entry. When a lover has two players in the Lovers role, the "In Love with" line should show, coloured in the Lovers colour. Today the check and the colour both read the Crewmate entry, so the hint can be missing or shown in the wrong colour. The lover hint should depend on the Lovers role data only. The decoy cleanup on death should also use the clearer name for the decoy map.

In the task-list patch, the Lovers block checks ValTaskComp._Printer[AdviseFlags.Crewmate].m_StateTask.Count == 2 and then builds the "In Love with" text from that same Crewmate entry's _VisitorTask colour. The Crewmate entry has nothing to do with the pair. Its count is probably seldom exactly 2, so the hint rarely appears. When it does appear, the colour tag is the crewmate one. The IsLover check on the local player is correct already. The fault is only in which _Printer key is read. Other places are moving to AdviseFlags.Lovers for the same purpose: the lover chat toggle colour and the intro "You are in love with" text. So I key both reads here on Lovers as well and leave the rest of the condition and the insert at index 0 as they are. I could have changed only the colour, but then the count check would still depend on crewmates.

The death handler checks Wrapper.@class before DestroyDecoy. That map is being renamed to Wrapper.Decoys across the decoy buttons, so this reference has to follow or the code won't compile. The InnerNet using is probably no longer needed, but it still needs a look to confirm nothing in the file uses it. A test should confirm that a lover in a two-member Lovers entry gets the task inserted with the Lovers colour, that a non-lover does not, and that dying with a decoy still destroys it.